The cross-section sketch (007) and the line reinforcement editor cannot be drawn with the current sketch API. They need a dash style with medium dashes and wide spaces, which the presets lack. They also refer to dimension-label placements by their own names (an inside, an outside and an inner placement), which the placement enum does not accept. Both should work without changing how existing drawings look.

The preset lookup returns `_strokeDashArrayPreset[(int)preset]`, so each preset enum value is used directly as an index into the collection of `DoubleCollection`s. Today that collection ends with the `{1.5, 2.5}` pattern and the enum ends with `Dotted`. I add the new `{2.5, 5.5}` pattern at the end of the collection and a new enum member after `Dotted`, so the positions stay matched. Inserting either one anywhere else would shift every preset after it. I name the member `WitdSpacesMedium`, since that is the name the reinforcement editor uses.

For the placements, I add aliases rather than new distinct values: `SmartInside` and `SmartInner` to `TopCenter`, and `SmartOutside` to `TopRightOutside`. That way, whatever code already handles placements probably works unchanged. The catch is that two aliases sharing one value cannot both appear as case labels, and `ToString` on an aliased value may return either name, so any code that persists these names still needs a look. Tests should check that the number of presets equals the number of enum members, that the new preset returns 2.5/5.5, and that each alias equals its target.